Every test class that needs the main menu boots it its own way. The menu tests set the tutorial flag, load scene 0 and wait a fixed three frames. The race, car and power-up tests load "Init" by name and poll for "Entrada". Each class also keeps its own copy of the small lookups for a UI text, an object's active state and the logged errors, and the copies have drifted apart. I want one shared way to reach the menu, and one shared set of these helpers that every test class uses. When an error check fails, it should print the errors that were logged.

Right now `MenuTests.Arranca` sets `Tutorial` to 3, calls `Application.LoadLevel(0)`, runs `Juego.Frames(3)` and asserts that the loaded level is "Entrada". That only works if `StartGame` finishes routing within three frames. The race, car and power-up fixtures each repeat the same `Tutorial` setup but load "Init" and loop for up to 600 frames until "Entrada" loads. Beside that, `Texto`, `Activo` and some error helper are copied into several classes, and they don't agree. `MenuTests.SinErrores` returns a bool and matches "Error: ". `RaceTests` and `CarTests` return the joined lines. `PowerUpTests.Errores` matches just "Error", so it catches more than the others.

I'll give `Juego` a single boot routine. It sets the tutorial flag, loads scene 0 (the scene `MenuTests` says the host boots through) and polls up to 600 frames for "Entrada". It then runs one more frame so the menu's own startup probably has a chance to run. The four fixtures call it, and `Arranca` keeps its assertion on the level name. I'll move `Activo`, `Texto` and `Errores` into `Juego` as public statics. `Errores` returns the joined "Error: " lines, and the test files pull them in with `using static Juego`. This is better than keeping the bool form: `Assert.Empty(Errores())` fails with the actual error text in the message, where `Assert.True(SinErrores())` only says false. Standardising on "Error: " slightly narrows the power-up tests' check, and that is deliberate.

`MenuTests` now waits by condition instead of a fixed three frames, so it could take longer, but it will no longer be flaky if routing slows down. The race fixtures switch from loading "Init" by name to loading scene 0. That assumes scene 0 reaches "Entrada" the same way, and I still need to check it. The existing menu assertions, in particular the level-name check and the empty-error checks in the menu-start tests, are what pin this down.